Several campaign bugs show up together. A new campaign file has only one save slot even though three are offered. Replaying a conference the team has played before throws, because the conference is already stored. Losing a playoff series is not saved, so a restart gives the game back. Starting the playoffs does not reset the round number. I want the three slots to exist, a replayed conference to start fresh, and playoff progress, including elimination, to be saved.

Today `CreateRootData` builds a fresh `RootObject` with only `SAVE_1` before persisting it, so slots 2 and 3 have nothing behind them. I'll create all three slots up front, since that is the simplest fix, and update the `LoadCampaign` comment to match. `CreateConference` calls `currentTeamData.conferenceData.Add(conference, conferenceData)`, which throws once a team goes back into a conference it already played. I could check for the key first and skip creation, but that would keep the old finished elimination and playoff state. A replay should start clean, so I'll assign through the indexer and overwrite the entry, and change the summary to say so.

`StartingPlayoffs` sets `currentRound` to Quarter and resets the brackets but leaves `currentRoundNumber` as it was. After a retried or replayed run, that stale number would carry into the quarterfinals, so I'll set it to 1 alongside the round. Separately, `PlayOffsLogic` returns right after showing the eliminated window without calling `SavePlayoffs`, so a loss is never saved. Both of those early-return paths need the save call. Tests should check that a new root has three slots, that creating the same conference twice works and resets its data, that playoffs start at round number 1, that a best-of-three retry ends at two wins, and that an elimination win survives a restart.